Entity list queries misbehave in several ways. A NotEqual filter on a localized property ignores the requested culture. A list restricted to chosen properties should return only those properties. Paged results with a row cap should report page count, last page and whether the cap was exceeded correctly. Service data-source rules should match whole service names, not fragments. A regression test should pin all of this down.

The query filter conversion passes the culture key for Equal, Like, NotLike and the null checks, but NotEqual wraps a plain Equal in Not and drops the key. A NotEqual on Title with culture "en" therefore probably compares against the wrong column. The fix is to pass _cultureKey through, the same way Equal does, and to update the comment that lists which operators honour it. I want one test that also covers the neighbouring list behaviours, because they probably fail together in real use. Those are: a Criteria with AddProperty("Code") should leave Amount unloaded, sorting should be ascending by Code, and data-source lookup should not treat a name like Demo.VALRELIO.Runtime.Tests.ArchivedOrder as matching a rule written for a shorter name. Those fixes live elsewhere and still need a look.

The test inserts three orders with zh and en titles. Excluding "Apple" in en should leave P-2 and P-3, with Amount null on the first row. Paging three rows at size 3 with counting should give one page, the last page, and no overflow. With MaxResultCount 2, page size 1 and page index 1, it should give two pages, the last page, and the overflow flag set. The lookup for the prefixed name should fall back to "default".